The obstacle flags enum offers no way to say that an obstacle stands upright or that objects should collide with it. It also has no shorthand for what a normal level obstacle is, which is static and visible. Callers need these so that plain circles and boxes get marked correctly, collision can be switched per obstacle, and level obstacles start from a consistent default.

The enum in namespace Fenlenia.Verlet uses single-bit values. The highest bits I know of are OBSTACLE_ALLOW_CREATE_INSIDE at bit 10 and OBSTACLE_USER_PLACED at bit 11. Nothing marks an obstacle as vertical or collidable, so other code probably has to infer these from shape or from the absence of other flags. I am adding OBSTACLE_VERTICAL at bit 12 and OBSTACLE_COLLIDABLE at bit 13, the next free bits. I am also adding OBSTACLE_DEFAULT as OBSTACLE_STATIC combined with OBSTACLE_VISIBLE. A named composite keeps the default in one place, where repeating the OR at every construction site lets the copies drift apart.

Before I pick bits 12 and 13, I still need to confirm that no other member of the enum already uses them. The new default deliberately leaves out collidable and vertical. The call sites that build circles and boxes, and the collision checks, have to set or test the new flags, and that work still needs to be found. Tests should pin each flag to a distinct power of two and check that OBSTACLE_DEFAULT equals exactly static plus visible.